Across the test suites, the same play-back sequences are written out by hand again and again. Dragging an item is a press, a drag by 0,2, a drag to the target and a release. Placing the two saved racks on the Placement screen, saving a configurator rack under a name, and getting to the song-choice screen are repeated in the same way. Some test classes keep private copies of these steps. Each repetition is a chance for a typo, and any change to how a drag or save is simulated means editing many tests. The tests should express these steps once, shared by all suites, so they read as intent.

In ShowTests today, a rack is placed by passing TestGame.Play four strings per drag: "X OnPress true", "X OnDrag 0,2", "X OnDrag dx,dy" and "X OnPress false". The setup that places Fountains at 500,248, adds high60 content and places Peonies at 700,248 is spelled out in full. SequencerTests repeats the same block. The sequencer drag of "0000Fountains" and the configurator drags of "1ConfiguratorItem(Clone)" use the same four-step pattern. The save of a rack ("FrameConfigurator ShowSaveScreen", type the name into settingsFrameNameInput, "FrameConfigurator Save") is also written inline. ConfiguratorTests has its own private Drag and SaveAs that return string arrays, and MusicTests has a private ToMusicLoad. So the knowledge is duplicated, and it lives in several places.

I'll move these into TestGame as small helpers. Drag(item, dx, dy) plays the four steps. SaveRackAs(name) plays the save sequence. PlaceBothSavedRacks places the two racks. NewShow stops at MusicLoad, and NewShowWithSong becomes NewShow plus choosing the built-in song. One design choice is whether the helpers should return string arrays, as ConfiguratorTests did, so callers can splice them into a longer Play. I'd rather have them play directly. The call sites then read as steps, and a long Play that mixes a drag with screen changes splits cleanly into Play, Drag, Play. The order of events is unchanged because Play runs sequentially either way. The cost is that a single Play call becomes several, which is harmless for the order of events.

Edge cases: item names with spaces are passed already quoted, such as "\"Twin Peony\"", so Drag simply concatenates. Callers must supply the quotes, as before. The 0,2 nudge before the real drag has to stay inside Drag exactly, because the existing gestures all use it. The helper must also keep the same space-free "dx,dy" formatting. Also in ShowTests, the foreach over "410,168" and "470,228" becomes two Drag calls with ints.

Other changes go with this. ConfiguratorTests drops its private helpers and uses TestGame's. MusicTests drops ToMusicLoad in favour of NewShow. PlacementTests and SequencerTests switch their inline drags to the shared helpers. The tests themselves are the check. Every existing assertion in ShowTests should hold unchanged: the triggers after placing both racks, a single time trigger and non-empty level instances after the sequencer drag, and the saved "Chrysanthemums" frame being found. That shows the helpers replay exactly what the inline strings did.